The account master settings form comes up empty: no grid has data and the first tab is not selected when it opens, and pressing Escape does nothing. The form should load every grid on opening and close on Escape, as its code intends.

The form already has a Load routine that selects tab 0 of BackstageViewControl1 and calls RefreshGudang, RefreshKelBarang and the other refresh routines. It also has a KeyDown routine that calls Me.Close on Keys.Escape. Neither is ever called, because neither method is hooked to an event. They have no Handles clause, and the designer code probably wires nothing to them either, though I still need to check that. So the form opens with empty grids and ignores Escape. The simplest fix is to add Handles MyBase.Load and Handles MyBase.KeyDown, which keeps the wiring next to the code. I can't also keep an AddHandler in the designer for the same events, or each handler would run twice.

One more detail: a form's KeyDown only fires for Escape when a child control has focus if KeyPreview is on. I need to check that setting in the designer. A test should confirm that every grid has data when the form opens, that tab 0 is selected, and that Escape closes the form.